The model code that looks up processor usage statistics, in GetInfo, is hard to read. Its locals are named aa, s, f and n, which say nothing about what they hold. The same pattern shows up in neighbouring code: TwoType, tmp, Path, ppp, A1/A2, ind and a method called CreateConfiguration3. I want these renamed to names that describe their purpose, so the matching and summing logic can be followed and reviewed without guessing. Behaviour must stay exactly the same, including the returned list, the comma-decimal parsing and the six-column match.

GetInfo walks the rows of the "statistics" table. For each row it copies the item array into col. It parses column 7 as a double using a NumberFormatInfo whose decimal separator is a comma, and strips a leading newline from the processor name. It then counts how many of six key columns match the current resolution, FPS, scene, codec, record code and display mode. Only when the count reaches 6 does it add an InfoCPU with that usage and a TwoUsageCPU of 0. The logic is fine. The trouble is that aa, s, f and n hide it. I have to read every use of n to see that it is a match counter, and the use of f to see that it is the CPU usage.

I am only renaming locals. aa becomes cpuInfos, s becomes format, f becomes usageCPU, and n becomes matches, which fits the existing comment that all six key columns must match. I could restructure the comparison into a single boolean expression, but then the counter and the explicit "== 6" would disappear. The comments are written around that counter, and keeping it keeps the change purely cosmetic. The same word, matches, replaces ind in the equality method elsewhere, so the two counters read alike.

Several related spots get the same treatment. The caller's TwoType flag becomes UseTwoStream and tmp becomes pair. In the mail helper, the local Path shadows System.IO.Path, so I rename it to xlsPath and fix the stray "file .Create" spacing. CreateConfiguration3 becomes CreateConfiguration, and its call site has to change with it; any other callers probably need a look too. Inside that method, the locals countcamer, hddF, ppp, A1, A2 and a get descriptive names. I also drop the redundant Cast<DataRow>() after AsEnumerable(), which already yields DataRow.

Nothing here should change output. A test should pin down that GetInfo still returns only rows where all six columns match, parses "12,5" as 12.5, and matches "720 X 576" against "720x576" when twostream is set. For the caller, the summed two-stream usage should be unchanged.